Two file helpers misbehave. Restoring a folder's "#" and "~" marked files (which should each replace the file named without the mark) sometimes skips files or handles the wrong one when several are marked and some targets already exist. Listing a folder fails outright when it holds a file larger than 2 GB. It also fails when the start folder is given with a trailing separator. Restoring must bring back every marked file under its name, and listing must give the real sizes and correct relative folders either way.

In RestoreTmpFiles the loop walks an index down from the count of inf.GetFiles(), but every access calls inf.GetFiles() again. Inside the loop I delete the target and move "#a.txt" to "a.txt", which changes the folder's contents. The next call returns a differently ordered array, so index i no longer names the file I meant. Marked files get skipped, or a plain file is looked at twice. The fix is to read the listing once into an array and use that array for the name test, the new name and the move. The moves only rename within the same folder, and every entry is still a valid path at the time it is reached. Iterating a fresh listing each time, or going forward instead of backward, would not help.

In MyListFiles, FileLength comes from Convert.ToInt32 of the file length, which overflows past int range. I keep the length as a long. That means the FileLength declaration has to become long, and I still need to check its users. FileDir is DirectoryName.Substring(_startDir.Length). DirectoryName never ends in a separator except at a drive root, so a start folder passed as "dir\" is one character too long. For a file right in it, the substring goes out of range. A relative start folder would also be cut wrongly. Trimming separators would break drive roots. So I normalize the start folder the same way DirectoryName does, by taking DirectoryName of a dummy file inside it.

Tests should cover these cases. A restore test mixes "#" and "~" files, some with existing targets. It should check each file's content and that no extra files remain. A listing test passes the start folder with its separator. It should expect an empty FileDir for a top-level file and a 3 GiB length for a large file in a subfolder.